The Simplicate connector cannot be used at the moment. Its source does not build against the current data-provider framework, so it is not offered as a data source, and its documents cannot be browsed as files. I want it to compile cleanly against today's framework and be registered under the name "Simplicate" so users can connect to it. Two existing behaviours must still work: boolean values in request bodies must be written correctly whether they arrive as real booleans or as text, and an equality filter on a key column must still pick out the record.

The Simplicate provider still refers to framework members that no longer match. Several using directives point at namespaces it does not need, among them the WinHttp, metadata, configuration and metrics ones, and there is a ParameterList alias that nothing uses. The key lookup compares filter.CompareOperator with CompareOperator.Equal, and the settings clone passes CacheType.System. The partial files that go with this one have the same kind of drift: ActionResultStatus.Success must become Successful, the tuple names in the overrides differ from the base signatures, and the file store has no constructor and no listing. Until all of these line up the provider cannot be built, and so it cannot be listed in the provider registry.

In this file I drop the unused usings and the alias, switch to CompareOperator.Equals, and pass CacheType.Temporary when cloning the user-disabled settings. That last one probably fits per-request settings better, but I still need to check what the cache type means in ClonePredefinedAndMerge. Apart from the cache type, the boolean branch of the JSON value conversion is the one place where behaviour changes. Today it hands the raw object to DataBasicUtility.ConvertToBoolean, which probably no longer accepts an arbitrary object. So a value that is already a bool is used as it is, and anything else goes through ConvertToString and then ConvertToBoolean. This keeps the order of the checks, boolean first and then integer, number and string, and avoids a needless round trip for real booleans.

Edge cases: a null value now reaches ConvertToBoolean as whatever ConvertToString gives for null, which I should look at. Text such as "true" or "1" relies on the string parser. Tests should cover a bool true or false, the strings "true" and "false", and an equality filter whose column name differs only in case, which should still return the first match. They should also check that the "Simplicate" entry resolves to SimplicateProvider.